Resolving credentials for entries cannot report problems without interrupting the user, and it cannot show a plain message or ask for a user name, domain and password with prefilled values. Resolvers need these dialog capabilities so prompting and silent error reporting work during connection.

Today the dialog service contract offers ShowErrorMessage with a message or a message plus details, a separate ShowSilentErrorMessage that takes only a message, ShowWarningMessage, and ShowLoginPassword, which returns just a string. The credential resolvers now being wired in through ICredentialService, with PAM and AuthAnvil lookups and prompt or silent resolve modes, need more than that. They have to report an error or warning either blocking or silently depending on the mode, sometimes with details. They also need a plain informational message and a login prompt that returns user name, domain and password together, prefilled from what the entry has stored. I am adding ShowErrorMessage and ShowWarningMessage overloads that take a silent flag, rather than more Show*Silent* methods, so a caller can pass its mode straight through. Silent means the message is shown without stopping the caller, and it is logged. ShowSilentErrorMessage stays as it is. ShowUserLogin returns an IUserLoginResult, which probably needs to expose whether the user cancelled as well as the three fields.

Every implementation of this interface has to gain these members, and probably any test doubles too. Tests should pin down a few things. A silent error must not block and must be logged. The details overload must keep its details when silent. ShowUserLogin must prefill its fields with the values it is given, and cancelling it must be distinguishable from confirming with empty fields.